The POS "Devoluciones FONABE" screen (Alt+V, shown unless BEBF is "N") is still a placeholder. Cashiers cannot record the cash they pay out of the till to a FONABE student, and the shift close counts FONABE returns as zero. The cash expected at close is therefore overstated by whatever was paid out. The screen should take the student's identification, FONABE's reference and the amount, record the payout in the current shift, and have the close subtract the shift's FONABE returns from the cash expected. A FONABE payout must not show up as cash taken in.

Right now frmDevolFONABE derives from frmPendiente and only says its job is not written. On the close side, WMS_F_FONABE sits in the list of movements this database does not record and is mapped to "SELECT 0 FROM DUAL". Nothing ever records a FONABE payout, and the close never deducts one.

The instalment screen FrmPagoCuots already asks for the same three inputs (an identification, an operation and an amount) and runs a PDV query with the shift's JORNADA, CAJA and USUARIO. I want to reuse it rather than write a second dialog. Apart from the validation message, the only hard-wired piece is the query name "PagoCuotas", so I'll give the protected constructor an optional query name that defaults to "PagoCuotas". That leaves Ekono, Instacredit and Multicréditos unchanged. frmDevolFONABE then becomes a subclass passing "FB" as the empresa and its own query.

The validation message "Digite el monto de la cuota" speaks of an instalment, which is wrong for a return. I'll shorten it to "Digite el monto", and the existing instalment test has to expect the new text.

The new DevolucionFONABE query inserts a WMS_DOCUMENTOS row of type 'D', subtype 'FB', situation 3, for the jornada and caja. It stores the student's identification in OBSERVACIONES and FONABE's reference in NO_DOCUMENTO. It has no lines and no payments, so it should not feed the cash view.

WMS_F_FONABE moves out of the zero list and becomes a sum of TOTAL over those documents for the jornada, skipping situation 11. Using NVL keeps the sum at zero when there are none. I have to remove the name from the foreach, or the QueryMap.Add for it would be added twice.

The test should grant TDA_DevolFONABE to O2CAJA if it isn't granted yet, then open the POS. It should drive frmDevolFONABE through OnModal by filling the three TextEdits and clicking accept. It can invoke sbtnDevolFONABE_Click directly, the way Alt+V reaches it when BEBF shows the button. Then it should assert two things. WMS_F_FONABE must return 3200 for the jornada. WMS_V_EFECTIVO_CAJA must have no EFECTIVO row for it, which shows the payout is not counted as cash taken in.